Score balloons that appear while the game is paused are drawn in the dimmed paused colour, but they stay dimmed after the player resumes. Balloons spawned during normal play return to full colour correctly. Every score balloon, including its multiplier sprite, should come back to normal brightness on resume, wherever it was spawned, so the screen doesn't keep stale dark popups.

Right now the balloon spawner gives the balloon, and its multiplier child when multipli > 0, the dim colour (0.27, 0.23, 0.15) when pauseGame is set. Only in the unpaused branch does it add the exSprite to balloonScore. The comment says this is so ColorizeBackground leaves paused balloons alone. The result is that paused balloons are never tracked, and nothing ever turns them white again. I'll keep the dimming while paused but add both sprites to balloonScore in every case.

That alone isn't enough. In the branch that restores colours, ColorizeBackground currently whites out the blocks in newBlock and the score text, but it has no loop over balloonScore. So I'll add one that sets every tracked balloon to Color.white next to the block loop. Balloons spawned while unpaused are probably already white, so whitening them again should do no harm. That should be checked if other code uses balloonScore to dim things on pause. Balloons that are destroyed while still in the list could leave null entries that the new loop would touch. I need to check where balloonScore entries get removed. A test should spawn a balloon with a multiplier while paused, check that both sprites are dim, then resume and check that both are white.